Image combo box items, both in standalone combos and in grid repository editors, still show their default designer text after a language pack is applied. Their ImageIndex holds a language code, yet it is never looked up. Screens such as the price selector and the "back office only" grid column therefore stay untranslated. These items should pick up their translated text the same way grid columns and tab pages already do.

Today GetText resolves a code through LoginLanguage and falls back to the default text. ApplyLanguage(Control root) walks controls, grid columns, bands and tab pages. Image combo items fall outside all of these paths, so their Description keeps whatever the designer set. I want a small overload that takes an ImageComboBoxItemCollection. For each item it replaces Description with GetText(ImageIndex, Description), skipping indexes 0 and 1 because those are real image indexes and not codes. The fallback keeps the text when a code is missing. Changing Description alone may not refresh the displayed text, so I finish with BeginUpdate/EndUpdate on the collection to force a refresh.

Callers need wiring. The combo's empty ApplyLanguage calls the overload on Properties.Items. The grid loops its RepositoryItems and handles each RepositoryItemImageComboBox. The language-pack test needs a pattern for codes in ImageComboBoxItem constructors. The tests should check that the selected combo text reads "Out Price" and that the grid cell displays "Back Office Only".